After stage1 is cleared for the first time and the player presses Exit on the clear panel, the lobby comes back, but it never starts its tutorial. The "Well done! A new stage is open." step should appear just as it would if the lobby were loaded fresh. A new player returning from their first clear should be guided to the stage that has just opened.

Going back to the lobby does not load a scene. GUILoadingGame switches the roots: it hides the game and shows the lobby. It then calls LobbyGUIManager's ClearPortalIndex and OnLoadingComplete so the map is rebuilt. That refreshes the portals and nothing else. The tutorial manager never gets a chance to check whether a step is due, and a new day's reward would be missed the same way. The fix is to make the return path wake the lobby as a real load does: call LobbyGUIManager.OnAwake and GUITutorialManager.OnAwake instead of only refreshing the map. Adding a tutorial check into OnLoadingComplete would probably drift away from what OnAwake does. Reusing the awake path keeps the two entries the same. I still need to confirm that OnAwake can safely run more than once per session.

The test should pin the whole flow. It starts stage1, plays it to the end, waits 600 frames for the clear panel and clicks ExitButton. It then polls up to 300 frames for Lobby/Tutorial/WellDone to be active, checks its label text, and checks that Player.Errors is empty. GameManager.gameStageData and nextGameStageData are statics that the app's start clears, so the test setup must null them too. Otherwise one test's stage carries into the next.